The key=value settings-file format is read and written by two separate hand-copied loops: once in the shared settings store and once in the per-control store. If one copy is changed, the two can drift apart. Both stores should use one shared implementation, and their behaviour should stay the same.

Today `Values()` in this class lazily builds `m_values`. It reads `SetFile` line by line and splits each line at the first `=`. A line is kept only when `=` sits after position 0, and a missing file gives an empty dictionary. `Save()` creates the folder and writes every pair back as `key=value`. `Settings.GetValue` and `SetValue` hold the same parsing and writing code against `SettingsFile`. I want a single pair of helpers, `ReadValues` and `WriteValues` on `Settings`, taking the file path. Both classes already share the format, so only the path differs. Making the helpers `Friend Shared` keeps them out of the public API.

The behaviour has to stay exactly as it is. That means a split at the first `=`, lines with no key skipped, the last duplicate winning, and the folder created before writing. The newline stripping stays in `SetValue`, because this class's save never did it. A test should round-trip a file through both stores. It should also check lines like `=x` and `a=b=c`, and a missing file.